The key-tracking fields and the touch-box arrays use bare magic numbers. The "no key" sentinel is -11223, and the touch arrays are sized 22. These should be named values, so the sentinel stays consistent wherever it is reset and the array sizes follow the touch limit.

Right now `lastPressedKey` and `lastReleasedKey` start at -11223, and another file resets them to the same literal. That sentinel means "no key" and lives in two places. If one copy is ever edited, the reset and the initial state drift apart, and any comparison against the sentinel quietly breaks. I'll have both the initialisers and the reset use `Canvas.KEY_NONE`. It probably already exists or gets defined with that same value, and I still need to confirm it equals -11223 so behaviour doesn't change.

The four touch-box arrays, `touchBoxLocX`, `touchBoxLocY`, `touchBoxSizeX` and `touchBoxSizeY`, are each sized with a literal 22. I'll size them with `MAX_NUM_TOUCH` so they match whatever bounds the touch loops. I need to check that the constant is 22 and that the loops indexing these arrays use the same limit. A test should pin both keys to the sentinel after construction and after a reset, and confirm the arrays still hold 22 entries.